Several source files across the solution, this results-data file in `LanveRel.IntelliAppServices.Data.Results` among them, carry `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and draws compiler or IDE warnings. Each file should keep only the imports it actually needs, with behaviour unchanged.

This file imports `Prism.Runtime.Base.Collections`, `Prism.Runtime.AES.Core` and `Prism.Runtime.Common.Configurations`. Nothing in the file seems to resolve a type through them any more, so they are probably leftovers from earlier code. The other Prism and LanveRel imports stay, since the file body probably still relies on them. Removing unused usings does not change compiled behaviour. The one risk is an extension method or type that resolves only through one of these namespaces. I'll check each directive against the body and trust the IDE's unused-import analysis over reasoning by hand.

The same cleanup applies to the other files in this pass, including the `#if HTML5` block whose only import is dropped. The check that counts is that the whole solution still builds, in every configuration that defines conditional symbols such as HTML5. A unit test adds nothing here. What matters is that the build stays clean and no new unresolved-type errors appear.